Admin edits made through the Menugroups endpoints do not always show up on the public site straight away. The home page is cached, so a change to the intro slide timer or a slide's summary, a site-wide meta keywords update, or disabling a home news item can leave visitors seeing stale content until the cache expires on its own. Admins expect each of these edits to appear on the very next page load. This matters because the admin endpoint reports "OK" while the public page still shows the old state. The tests should prove that the edits are visible immediately.

The Menugroups controller actions save to the database and then return "OK". In the slide-timer action, which sets AniMax.Maintext, and in the action that sets slide.Summary, nothing evicts the cached output of Home/Index. The action that runs just before the summary update saves its changes without calling Utils.Common.ReCache either. So once the home page has been rendered, it keeps serving the old carousel timer, the old caption markup and probably the old meta tags. The existing tests check only the database rows, so they never caught this.

For the two slide actions, the fix is to call RemoveOutputCacheItem("Index", "Home") after SaveChanges, because only the home page renders the carousel. For the other action, Utils.Common.ReCache() is the better fit. Its edits seem broader, and other actions probably use it to rebuild shared cached data. Clearing one route would not be enough there. I still need to check which cache ReCache covers before I rely on it for the meta keywords path. A full cache flush on every action would also work, but it is heavier than needed for slide edits.

The tests have to warm the cache first, or they will pass whether or not eviction happens. In SiteWideMetaChangesEveryPage I fetch "/" before calling UpdateAllMeta. Then I assert that the keywords meta tag contains "kw". In the slide loop, once UpSlide?a=0 runs, the home page should carry data-timer="18000" and data-fade="3s", should show the welcome caption, and should contain no figure element. After the news item is disabled, "Summer news" must be gone from "/". The disable action is not one of the three being edited, so this assertion is probably the one that exposes a missing eviction there.

I will also make the maintenance-mode test upload a background image through PostFiles with bytes 1, 2 and 3. The maintenance page should then render it inline as data:image/png;base64,AQID, which covers the upload path along with the colour and title.